In the landania view, the method that reports the master type for the current logical focus area does extra work when it returns. In the HEYA_LIST, HEYA_INF, MEISAI and TOSO cases, each grid's master-type value is wrapped in an explicit `new SOLREMEX.ViewEnum.H100_MASTER_SHUBETSU?(...)`. That makes the code noisy and harder to read. I want these returns written plainly, with the behaviour left exactly as it is.

Today the method switches on the H100_LOGICAL_FOCUS value. For HEYA_LIST it checks `AllowEditHeya`. For HEYA_INF, MEISAI and TOSO it checks `AllowEditLandania`. When the check passes, it returns the grid's `GetMasterMeshoKbn()` result, wrapped by hand in a new nullable H100_MASTER_SHUBETSU. When the check fails, it breaks out of the switch and falls through to whatever comes after. The return type is nullable, so the compiler already converts the plain enum into that type. The explicit constructor call adds nothing. I will return the grid calls directly.

I am not adding a cast or changing what the method returns, so the path for "not editable" stays exactly as it is. One thing I still need to confirm is whether any of the grids' `GetMasterMeshoKbn` already returns a nullable. If so, the old wrapping probably would not compile. The direct return works in either case. Other view files are adding a `ViewEnum` alias, so the fully qualified name could be shortened here too, but that can wait. A test should check, for each focus case, that the editable flag gives back the grid's value, and that the non-editable path behaves the same as before.